When the doorstep counter reaches its max, it writes the global counter_max as a fixed 1. A test cannot tell from that whether the max fired again, because globals survive a level restart. Each time the max fires should show up as a count that can be compared against its earlier value.

Right now the doorstep trigger behind the lane bumps trigger_entries through Count, and the counter's OnMaxValue writes Global("counter_max", 1). Setting a flag is fine on a fresh world. But the globals outlive a level restart, so once any earlier run has hit the max, counter_max already reads 1. A test then cannot tell "fired this time" from "fired before". The new rig-based tests read a global's value before acting and compare it afterward, just as they already do for trigger_entries. A fixed 1 defeats that comparison.

The simplest fix is to make OnMaxValue use Count("counter_max"), the same helper the entries already use, so each firing adds one. I'm not resetting globals at level start, because that would change game behaviour for every key. The summary comment needs to say the max "counts in" counter_max rather than "sets" it. A test should walk into the doorstep once and check that entries rise by one while counter_max stays unchanged. After a second entry, entries should be two above where they started and counter_max one above.